FmlFromCustomXml still refers to the old xpath context package and to EvaluationContext.none(). Meanwhile the rest of the code now uses the ml.xpath.context package and a single NULL sentinel for "nothing matched." This file needs to build against the unified sentinel so a path that selects nothing is still recognised and returns null.

The method builds a root context with XmlElementEvaluationContext.createRoot, parses the path with XPath.parseOrDefault, and evaluates it. It then compares the result by reference against whatever EvaluationContext.none() returns, and returns null on a match. Elsewhere, createRoot, the attribute lookups, ParenthesizedExpression, NumericUnaryExpression and the predicate loop now all hand back EvaluationContext.NULL, and callers test identity against NULL. This file still imports com.intuit.cg.fs.fps.xpath.context. Its "nothing" check has to match the new sentinel exactly, because the comparison is by identity. If it doesn't match, a path that selects nothing would slip past and be treated as a real context.

So I switch the import to com.intuit.cg.fs.fps.ml.xpath.context and compare against EvaluationContext.NULL. I keep the identity test rather than adding a null check, since the form-selector caller does the same. One edge case: createRoot on a null element also yields NULL, and evaluating from it probably stays NULL. That is worth confirming. A test should check that a path with no match returns null and that a matching path does not.